Subscribers to the asynchronous completion events on the web service client, such as GetWeatherCompleted, HaveAdCompleted, GetAdsCompleted, DebugCompleted and GetTCCInfoCompleted, do not reliably hear when a call finishes. The completion callbacks test and invoke oddly named single-letter members instead of the public events that callers attach to. The result is that results, errors and cancellations can be lost. Every async operation on the client should raise its own public completion event, passing the results, error, cancelled flag and user state. When nobody is subscribed, nothing should be raised.

Each OnXxxOperationCompleted callback checks a member and, only if it is set, casts its argument to InvokeCompletedEventArgs before calling it. For weather that member is j, for HaveAd k, for GetAds l, and the sequence runs through w for GetTCCInfo. Only when the member is non-null does the callback build the matching args object and invoke it. Where these letter names come from is unclear. What callers plainly subscribe to are the named events like GetWeatherCompleted and GetFICAInfoCompleted. Whether each letter member is actually backed by the corresponding public event still needs a look. If it is not, a handler a user attaches never fires, and the completion, including any fault, is silently dropped.

The cause is that the dispatch targets are not the public event names the operations advertise. So I want every callback in this file to check and raise its own event: GetWeatherCompleted, HaveAdCompleted, GetAdsCompleted, GetFICAInfoCompleted, GetSutaAutoSpecCompleted, DebugCompleted, IsTKOExtendedCompanyKeyCompleted, GetSpecGroupsCompleted, FederalConfiguration3Completed, FederalConfigurationCompleted, GetEFileOptionsMediaBulkCompleted, GetInternetOptionsCompleted, GetEFileOptionsInternetBulkCompleted and GetTCCInfoCompleted. The args construction does not change. Operations with a result keep their typed args built from Results, Error, Cancelled and UserState. Debug and both FederalConfiguration variants keep plain System.ComponentModel.AsyncCompletedEventArgs, because they return nothing.

One alternative is to keep the letter members and route the public events into them through custom add and remove accessors. That keeps two names for the same thing and leaves the callbacks unreadable. Another is to rename the letter members in place. Referencing the event directly from inside the class is the ordinary shape for this kind of client. It means the null check and the invocation both name exactly what subscribers see. I am keeping the existing null-check-then-invoke form rather than restructuring it, so the change stays a pure retargeting.

The edge cases are mostly about pairing. Each callback must raise the event belonging to its own operation. Each event's delegate type must accept the args type being built. For example, GetSpecGroupsCompleted must receive GetSpecGroupsCompletedEventArgs, and DebugCompleted must take AsyncCompletedEventArgs. A mismatch here would compile only if the types happen to line up, so I will check each pairing carefully. With no subscriber, the null check still means nothing is raised. The typed args still defer reading Results until a handler asks for Result, so errors keep surfacing there.

The same pattern exists elsewhere in the GSService partial class. The TKOLocalAbbr, TestConnection and SubmitMegaVoyeur callbacks use dv, dw and dx. The SSNV batch callbacks and ProcessBriefTypicaEmployeeBatch1 use cx, cy, cz and da. Those get the same treatment so the whole client is consistent. The completed-event-args and delegate types such as GetCanadaSchemasCompletedEventArgs need to exist for the events to be declared with matching handler types. Once the public events are the dispatch targets, any letter fields that nothing references anymore are probably removable, but that needs a look across the class. The doc comments in this file still describe behaviour in terms of j, k, l and the other letters. Those wordings probably should be brought in line with the event names.

A test should attach a handler to one of these public events, for example GetWeatherCompleted, and drive the corresponding async call to completion. It should assert that the handler fires exactly once with the sender, error, cancelled flag and user state that were passed in, and that Result returns the first element of the results. A second case should cover a void operation like DebugCompleted receiving plain AsyncCompletedEventArgs. A third should confirm that completing an operation with no subscriber throws nothing.